When the REST server runs on Mono, the service authorization manager set on the host is never consulted. Every operation runs whatever credentials the request carries. Requests that the manager rejects should get 401 Unauthorized, and the operation should not run.

Right now the host assigns a `RESTServiceAuthorizationManager` to `_sh.Authorization.ServiceAuthorizationManager` and relies on WCF to call it. Mono's WCF never does, so that assignment has no effect. The endpoint returned by `AddServiceEndpoint` is also thrown away, so there is nothing to attach per-operation behavior to. I'll keep that endpoint and, for every operation in its contract, add an operation behavior. The behavior replaces the dispatch invoker, calls `CheckAccess` on the same manager instance, and on denial sets the status to 401 without invoking. A message inspector, like the one used for field tracing, could inspect the request, but it can't cleanly skip the operation. Swapping the invoker can.

On denial, Mono can't serialize a null `XElement` or `Message`, so those return types need a placeholder reply. Async invocation isn't supported here, so that is probably fine only if all operations are synchronous, and that still needs a look. Tests should check three things: a bad-credential request gets 401 and the service method never runs, valid credentials go through unchanged, and `Message` and `XElement` operations both return a writable reply.